The settlement manager's per-tick paths, such as the pregnancy roll over every resident and the due-to-give-birth check, use lambda-based list searches. These allocate a closure on each call and add garbage in code that runs constantly. The trader arrival code does the same. Edge spawn positions also hard-code a 256-unit terrain margin instead of using the game's shared margin, so the two values can drift apart. Two accessors, for gameplay flags and the controllable animal, are no longer needed. Behaviour should stay the same, with less allocation, one source for the margin, and less unused surface.

Right now the trader arrival picks its draft animal with `Find` and a lambda over `getTypeEntities<AnimalType>()`, and picks a cart type the same way over `getTypeEntities<TransportType>()`. The pregnancy roll calls `mState.Pregnancies.Find` with a closure that captures `resident`, once for each candidate resident on every roll. `isDueToGiveBirth` builds another closure that captures `being`. Each of these allocates a delegate, and some of them run often. The rest of the codebase is moving off these patterns too, in the entity counts and raid removal, so this file should match.

For the pregnancy lookups I want one private `findPregnancy(Being)` that walks `mState.Pregnancies` by index and returns the first pregnancy whose mother matches. The pregnancy roll only needs "is there one", which is a null check. `isDueToGiveBirth` then becomes "found and `Time <= 0f`". That is the same as the old combined predicate only if each mother has at most one pregnancy. The roll refuses a second pregnancy while one exists, so that invariant should hold. Any other path that adds pregnancies, such as loading a save, still needs a look.

For the draft animal, a plain indexed loop that stops at the first domestic type with `getPullSpeedFactorBonus() > 0f` keeps the order and semantics of `Find`. For the cart, the type manager already offers `getFlaggedEntityTypes(EntityFlags.PulledByAnimal)`, which is a more direct question than filtering all transport types, so I take the first entry when the list is non-empty. There are two edge cases to check. Only transport types should carry that flag, because the result is spawned as `Transport`. The first flagged entry may not be the same type the old search found if several exist. I expect there is effectively one cart type.

In the edge spawn helper, the `256f` literal duplicates the terrain border that `GameStateGame` already defines, so I use that value on both sides of the min/max range. I am also dropping the fallback to `GameUtil.floorPosition` and taking the nearest active navigation node directly. That makes this depend on `findNearestActiveNode` never returning null on a loaded map. I need to confirm this before relying on it, because a null there would now fail during trader spawning instead of degrading quietly.

`getGameplayFlags` and `getControllableAnimal` lose their last callers. The scenario-loading test used the flags getter to assert `NoMigration | NoTraders`. It should instead assert on the serialized settlement state, where `gameplay_flags = NoMigration|NoTraders` has to appear. That checks the same thing without keeping a public accessor alive only for a test. I still need to search for any other callers before removing them.

Tests should pin down several things. A resident who is already pregnant is never given a second pregnancy, however high the chance. `isDueToGiveBirth` is false for a being with no pregnancy or one still counting down, and true once `Time` reaches zero or below. A trader arrival on a map with a domestic pulling animal and a `PulledByAnimal` transport spawns both, attached to each other. Edge spawn positions always lie within the terrain margin plus `EdgeMargin` from the border.